The Custom Scan dialog edits the caller's scan data directly. Renaming, adding or deleting lists, or changing options, changes the caller's object immediately, so pressing Cancel does not undo anything. Cancel should leave the caller's data exactly as it was. Changes should reach the caller only when OK succeeds. After a cancel, the dialog's Data should still return the object that was passed in, untouched.

Right now the CustomScan constructor stores csData in both m_originalCustomScanData and m_customScanData, and the comments say outright that they are the same object. Every edit in the dialog therefore lands on the caller's object. The OK handler reassigns m_originalCustomScanData = m_customScanData before it checks the list limits, and with a shared object that does nothing. I plan to have the dialog edit a deep copy: each ListData with its name, its p1/p2 system and channel group names and its m_systemGroupIndexList, plus the options activateCustomScan, disableCustomScanBackward, activeCustomScanlist, disableTrunkedGroups and p1Programming. The lists have to be copied, not shared, or channel edits would still leak through. Cloning through serialization is one alternative, but a plain field copy keeps things explicit. I also need to move the commit so it happens only inside the branch where bAllowedDataFound is false, just before DialogResult.OK. A rejected OK must not publish the copy.

The existing tests hold on to `data` and assert on it after edits. They now need to read m_customScanData from the form so they are checking the working copy. A new test should rename a list, cancel, and then assert three things: Data is the same instance that was passed in, its single list is still named "SCAN A", and activeCustomScanlist is still empty.